The scaled grid nesting class is very hard to work on because its fields and methods have opaque names such as int_8, double_8, gclass74_0, method_55 and vmethod_13. These names say nothing about what they hold or do: the grid step, the board length in steps, the scaled parts, the saw width in steps, or the snap-to-grid check. Subclasses and helper classes inherit the same opacity. I want every member of this class renamed after its role, and every user updated to match, with nesting results exactly as they are now.

Right now ScaledNest works out a grid step (double_8) as the common divisor of all rounded part sizes, the cross-section and any extra sizes. It converts the board width into a scaled length (scaledLength, copied into int_8). It builds an array of PartRect in whole grid cells (gclass74_0), along with the saw width and border cut in cells (int_11, int_10). It also records, per sorted index, whether each part is rotated (bitArray_0). The logic is sound. The trouble is the names. The comments already explain things like "the grid cell" or "saw width and border cut are converted to the same grid cells", and the names say none of this. Every reader has to rebuild that mapping before touching anything.

I'll give each member a name taken from what the code does with it. The fields become gridStep, boardLengthSteps, parts, rotatedParts, crossSectionSteps and sawWidthSteps. method_51 and method_52 become GetScaledLength and SetScaledLength. method_55 snaps a value to the decimal grid and reports whether it fit, so it becomes TrySnapToGrid. method_59 becomes TryScaleBoard, because it returns false when the width can't be expressed within 1E+07 cells. method_65 becomes StorePlacedFlags. method_66 and method_67 become CountUnplacedParts and GetGridStep. method_58 becomes GetSizeGroupStarts. The virtual hooks vmethod_13, vmethod_14 and vmethod_15 become TryGetExtraSize, ResetExtraSizes and ResetParts. I'll leave int_9 and the PartRect members (bool_2, bool_4, method_0, method_6) alone for now, because I'm less sure what they mean. A wrong name would be worse than an opaque one.

I could just add more comments, or keep the old names as thin wrappers. Comments already exist here and haven't made the code readable, because the name still shows up bare at every use site. Wrappers would leave two names for each member, and the protected fields can't be aliased cleanly anyway. A straight rename is cleaner, since nothing outside the assembly should depend on these names. I'll still check that, especially for the public CountUnplacedParts and GetGridStep.

Most of the work is outside this file. These members are protected or virtual, so TrimmedNest's overrides of vmethod_13 and vmethod_14 must be renamed in step. If I miss one, the override no longer matches a base method and breaks the build. TrimmedNest's board-size computation reads double_8 and int_8, and StockGroupNest passes gclass74_0 and bitArray_0 to the nester and calculator. Those receiving classes have fields with the same old names, so I'll rename them to parts and rotatedParts too, keeping each assignment paired with its counterpart. The divisor collector's method_1 and method_3 become AddValue and GetCommonDivisor, and those call sites change as well.

One edge case is name collisions. int_8 appears on the nester as well as on ScaledNest, with unrelated meanings. A blind text replace would merge them, so I'll go through the IDE's symbol rename and then check each hit. Some comments still refer to old names such as double_8 and method_79, and I'll update the ones I spot.

For testing, behaviour has to stay identical. The build should compile with no leftover references, and the overrides have to bind. A nesting job run before and after should give the same layouts, grid step and unplaced count. A focused check on TrySnapToGrid should confirm that scale 100 and 12.345 give 1235 units and 12.35. A wide board with and without a border cut should show that TryScaleBoard still fails or widens the step exactly as before.